Some fields in the EPCP link-layer control word cannot be overwritten. Setting the poll method, transmitter ID, poll response method or sub-messages-acknowledged count a second time merges the new value with the old bits instead of replacing them. For example, assigning a smaller value after a larger one reads back wrong, and the encoded control word goes out corrupted. A comment in the code already notes this. These properties should behave like normal assignments: the last value set is the value read back and encoded, and the other fields in the control word stay untouched.

Today each of these multi-bit setters does `controlData |= BytePacker.PackUInt16(value, bitCount, bitOffset)`. OR can only turn bits on, so a field that already holds a value keeps any bits the new value doesn't share. Assigning `PollMethod` twice, or reusing a frame object and changing `TransmitterId`, gives a union of old and new values. The getters unpack with the same count and offset, so they faithfully report that corrupted union. The comment above the `PollMethod` setter spells this out for the whole group, so it is clearly a known flaw, not intended behaviour.

The fix is a read-modify-write. First zero out the field's bits in `controlData`, then OR in the packed value. I'll add a small private static helper in this class that builds the mask `((1 << bitCount) - 1) << bitOffset`, inverts it, ANDs it with the data and casts back to ushort. I'll use it in the `PollMethod`, `TransmitterId`, `PollResponseMethod` and `SubMessagesAcknowledged` setters. I could add a "set field" operation to `BytePacker` itself, but that touches a shared utility whose other callers I'd need to check. A local helper keeps the change contained. Resetting `controlData` wholesale is not an option, because the other fields live in the same word. The mask math works in int and is cast back, which is fine for any field that fits in 16 bits. The stale comment also needs rewriting to say the setters now clear before ORing.

One edge case remains. Clearing covers only the field's own bits. If a caller passes a value wider than the field, for example more than 31 for the five-bit `SubMessagesAcknowledged`, the result depends on whether `PackUInt16` masks its input to `bitCount` bits. If it doesn't, the overflow could spill into neighbouring fields. That still needs a look, but it is a separate issue from the overwrite bug. The boolean properties such as `IsReceiveSequenceNumberSet` and `IsDataFieldIncluded` also use this control word. I should check how they set and clear their bits so they don't share the same flaw.

Tests should cover four things. For each of the four properties, set a value with high bits, then a smaller one, and assert the getter returns the smaller one. Setting the same value twice should be idempotent. Setting one field should leave every other field unchanged, which catches a wrong offset or mask width. A round-trip of the whole control word should encode to the expected bytes.